When a system posts events and a low-free-space warning cannot be sent, because the email settings are wrong or the message is bad, the events are silently dropped. Posting an empty batch of events is also reported as a synchronization failure. Events should always be stored, undeliverable notifications only logged, and empty batches accepted quietly.

In EventService.AddEventsAsync, the free-space check runs inside the same try block as the save. NotificationMessageIncorrectException and EmailSettingsIncorrectException are caught at the outer level. A failed notification therefore jumps past _eventRepository.AddRangeAsync, and nothing is stored. Separately, after ordering the batch, events.Last() throws on an empty list. The general catch then treats that as a sync error, which sends a SynchronizationErrorNotification. I will move the two notification-specific catches so they wrap only the NotifyAboutLowFreeSpaceIfNeededAsync call. They keep their log messages and IDs, and saving goes ahead. I will also return early when the ordered batch is empty, so the stored last-saved times stay as they are. A real saving failure still reaches the general catch.

On tests: the integration test with an empty SMTP server should also check that the posted event can be read back through the events endpoint. That means one stored event alongside the logged 05C0B2AA message. In the unit test helper I will add an events parameter, then assert that posting an empty array with plenty of free space produces no notifications.